Some code in the startup and at-exit initialization paths is hard to follow. `main` copies the caught exception into an outer variable and routes a constant return value through a local. The two at-exit init routines compare `TryInitializeLock()` against a local `true` flag. I want these written plainly, with no change in behavior, so the control flow is obvious to whoever maintains it next.

In `main`, the exception from `Application.Run(new Launcher())` is caught as `ex2`, copied into an outer `ex` that nothing reads after the catch, and used only for `MessageBox.Show(ex.Message, ...)`. `result` is set to 0 twice and then returned. I can catch directly as `ex`, use it inside the catch, and `return 0`. The comment says the exit code is always 0 even on failure. That stays true, because every path still returns 0. Changing it is a separate decision, so I'm leaving it alone here.

In `_initatexit_m` and `_initatexit_app_domain`, a local `flag = true` exists only to be compared with the result of `TryInitializeLock()`. That function appears to return a bool, so testing it directly means the same thing. The one thing to confirm is that its return type really is `bool` and not something like a byte or int that the comparison was coercing. Its signature needs a look before I rely on the simpler form. Inside the `if` blocks the 128-byte allocation and the encoded-pointer handling stay exactly as they are. `_initatexit_m` keeps its own `result` variable, which still matters there. Nothing else in the file depends on these locals. A test would check that a launcher startup failure still shows the message box and exits with 0, and that both at-exit lists are still allocated when the lock is initialized.